Delimited imports of invoices and purchase orders fail on ordinary data. A discount line with a negative amount, or a rate left at -1 (unset), throws while it is being read. So do blank Is Paid, Is Printed, Subtotal or Total Amount cells, and a purchase order line whose Quantity and Rate cells are empty. Blank cells should keep the current value, and a line with no quantity should keep one unit. Writing an invoice out should also leave the invoice's own custom fields as they were.

Right now the line item parses Rate and Amount with AllowDecimalPoint, AllowThousands and AllowCurrencySymbol only, so a leading minus throws. The invoice calls Boolean.Parse and Double.Parse on Is Paid, Is Printed, Subtotal and Total Amount without checking for blank, so an empty CSV cell throws. The purchase order line does the same with double.Parse on Quantity and Rate. On output, the customer fields get copied into the invoice's custom field list, which changes the invoice that is being exported.

For the sign, I'll add AllowLeadingSign to both parses rather than strip the minus myself, because the sign has to stay with the value. For blanks, an empty-string guard before each parse keeps the existing value or default, and non-numeric text should still throw as it does now. For the custom fields, the customer fields should go into a copy of the list that starts with the invoice's own fields, so the invoice is untouched. There are nearby fixes as well. The ext-field update writes to index 0 instead of the newly added entry. The vendor reference conversion should work on the filtered "Vendor" fields and merge them back.

The tests need to check several things. A row "Discount,-1,-5" with empty flag and total cells reads Rate -1 and Amount -5. A purchase order row with blank quantity and rate gives Qty 1, which is probably the default. After dp.Insert, inv.CustFieldsList is still empty.